The door component replacement workers no longer line up with how progress steps are built today. Call sites pass the step count, starting position and message under parameter names the progress type does not use, and advancing the bar uses a parameter name that also does not match. Other workers have the same drift, each under its own names. I want every progress step in the replacement flows to be built and advanced with the current parameter names. The bar should still show the same totals, starting positions, advances and localized messages as before.

The replacement worker creates a ProgressStep in four places. Each one passes the total as `total:` and the message as `message:`. The firmware-check path, which starts partway through, also passes `progress: 1`. Between phases the code calls `ClearSubProgressAdvancingProgressBy` with `progress:` and `message:`. The totals are 1, 2 and 10, and the comments describe how the 10 steps split up. None of that logic is the problem. The problem is the argument names. ProgressStep now appears to take `TotalSteps`, `CurrentStep` and `Message`, probably as a record-style positional constructor. The advance method appears to take `steps` instead of `progress`. With named arguments, a mismatch is a compile error, not a silent change in behaviour.

Other workers show this was never consistent. The hotel check-in worker used `maxAdvanceCount:`. The identmedium lock worker used `weight:`, `subStepCount:` and `description:`. So this is one shared rename done across all callers, not a local quirk. I'm doing the replacement worker's part. Other files get the same treatment, and any caller I haven't touched still needs a look.

I'm keeping named arguments instead of switching to positional ones. That is what makes this slip easy to spot, and it keeps the intent readable at each call site. Where the old code relied on a default start of zero, I'm passing `CurrentStep: 0` explicitly. The new constructor probably has no default for it, and writing it out makes each flow's starting point clear next to its total. The firmware-check path keeps its start of 1 as `CurrentStep: 1`, which fits its comment that it "starts at 1 of 10" with firmware 1→4, configuration 4→5 and initialisation 5→10. For the advances I only change the argument name. The amounts stay the same: 1 before generating transactions, 3 and then 1 around configuration, and 1 before programming. So the positions reached stay the same too.

Edge cases are about getting the mapping exactly right, not about new behaviour. Each `total:` becomes `TotalSteps:` with the same number. Each `progress:` in a constructor becomes `CurrentStep:`. Each `progress:` in `ClearSubProgressAdvancingProgressBy` becomes `steps:`. Each `message:` in a constructor becomes `Message:`, while the advance method keeps its lowercase `message:`. It would be easy to confuse the constructor's start position with the advance amount, since both used to be called `progress`. Mixing them up would either fail to compile or quietly move the bar wrongly. The localized keys stay as they are. `ValueForKey` is still used in the constructors and the indexer in the advance calls.

Beyond this file, the same rename has to reach every ProgressStep construction and every `ClearSubProgressAdvancingProgressBy` call in the solution. That includes positional calls like `new ProgressStep(3, message: ...)`, where the trailing named arguments also need the new casing. Any comment that explains the count using an old parameter name, such as "Weight 3", should be updated to say TotalSteps so it doesn't mislead. I'll let the compiler list the remaining call sites instead of hunting for them by hand.

For tests, I want to fix the progress sequence each replacement flow reports: the first step's total and current position, the position after each advance, and the message at each point. For the ten-step flows that means seeing 0, then 1, then 4, then 5 as the advances happen, or 1, then 4, then 5 in the firmware-check path. The two-step flow should go from 0 to 1. A test that records what `onProgressStep` receives would catch any wrong mapping between start position and advance amount, which a successful build alone would not.